When an existing item is edited in its card and saved, the price and cost fields lose their cents. A price of 19.5 or a cost of 7.25 comes back whole. Monetary amounts on the item card should keep their decimal part so editing an item never silently changes its prices or costs.

The item card's setup names each editor, such as _txtSalePrice and _txtUpperBound, but never sets a numeric type on any of them. According to the note I'm adding, a numeric editor is whole-number by default. Every amount the card reads as decimal therefore goes through an integer editor. The cents get dropped on load or on write-back, even when the user only touched the description. Marking each monetary editor as NumericType.Decimal fixes this at the source. The list covers the prices, costs, MSRP, bounds, sale and buydown prices, fixed amount and max commission. I'll set it in one loop next to the naming, not scattered across the initializer. That is the one place I could otherwise miss a field. I still need to check that no amount editor is left out, and that quantity fields stay whole.

The existing test that edits HOSE-K25's description should seed fractional values, 19.5 and 7.25. It should then assert that PriceA and Cost come back unchanged after the card saves.